When the wide time frame is on, the ?StartDate value passed to the query lands one day before the requested start. That shifts any day-based filtering in the SQL. ?StartDate should carry the calendar day the caller asked for. The widened date range used elsewhere should stay as it is.

Right now, unless DisableWideTimeFrame is set, dtStart is replaced with dtStart.Date.AddSeconds(-1). That is 23:59:59 on the previous day. Later ?StartDate is filled from dtStart.Date, which has already been widened, so it ends up on day D-1. The existing comment even admits this. ?EndDate is not hit the same way: the end on day D widens to 23:59:59 on day D, so its .Date stays D. The bug is only about order. The widening runs before the date is read for ?StartDate.

I'll take the day into a local, dtStartDay = dtStart.Date, before the widening block and pass that to ?StartDate. I could instead add a day back after widening, but that would be wrong when DisableWideTimeFrame is true, because then dtStart is never widened. Taking the day first gives the right answer in both cases.

The values bound from dtStart after widening, probably the ?dateN parameters, keep their widened meaning. I'll update the comment to match. Whichever SQL uses ?StartDate probably needs a look to confirm it expects day D. A test should cover both settings of DisableWideTimeFrame and check that ?StartDate equals the requested start's date.